The file-format enum has been renamed to version-based names, MLV5 and MLV6, across the application. The option page's sensor-compatibility check and its output-version list still refer to the old members (MLH and MLD), so this page no longer matches the enum. The page needs to use the new names while keeping its behaviour unchanged, and its comments should describe the formats by their new names.

Right now IsSensorTypeCompatible returns true for the first format at any version. For the second format it returns true only when eVersion is below Ver20, and every other format falls through as incompatible. The combo-box logic works the same way. The first format builds its OutputFileVersionItems from the V30 system number upward, and the second builds them up to ApplicationFileVersionMLV6. Any other format keeps the current list. All of this switches on EnumMLFileFormat.MLH and EnumMLFileFormat.MLD. Other code now uses MLV5 and MLV6 for these formats, so this page has to follow. The mapping is MLH to MLV5 and MLD to MLV6. That matches the Japanese comments: the MLH branch covers MLV3 system numbers onward, and the MLD branch goes up to the MLV6 system number.

I'll only rename the case labels and the English comments. The Ver20 bound, the filters and the fall-through stay exactly as they are. I'll leave the Japanese comments that mention MLH and MLD alone, because they describe file extensions and not enum members. A test should confirm that MLV5 is compatible at every version and MLV6 only below Ver20. It should also check that the version list for each format matches what it was before. It's probably worth searching for any remaining MLH or MLD references elsewhere.